The player's info panel on the island shows nothing about which league the player is in. It should show the cup of the player's current league and keep it in step when the league changes, so the player can see their standing at a glance.

Right now the panel only holds the two notification badges, for boats and for level, plus the singleton set in Awake. There is nothing that shows the league. I want an Image for the cup, wired in the editor, and a public method that takes a league id and sets the sprite. The sprite comes from GUIContentManager.instance.getCupSprites(leagueId), so the cup art stays in one place, as the other UI does with boat sprites. I don't want the panel to work out the league itself. Whatever learns the player's league calls in with the id, just as it already does with checkNotificationBoat.

The callers still need a look. I have to find where the league id is first known, probably the ranking load, and where it can change after a battle. I should also check how getCupSprites handles an id it has no cup for. A test should pin down that the cup's sprite matches the player's league after the ranking comes in, and that it updates when the league changes.